Path grid data has three faults. Loading never checks the file tag, so files of another type are read as grids. Saved grids lose their last bits when the cell count is not a multiple of 32. Extra unblock calls push a cell's dynamic block count below zero, so a later block no longer takes effect. Loading, saving and blocking should all be reliable.

In `Load`, both this class and `PathGridData` compare the four tag bytes with `tag.Equals(GetTag())`. On arrays that compares references, so it is always false and the early `return false` never runs. The intended rule is to refuse a file whose bytes differ from `GetTag()`. I'll use `Enumerable.SequenceEqual` and negate it in both places. When writing the packed bit data, a final partial `tmpMerged` is written as it stands. The readers expect bits filled from the top, so its `bitCount` bits land in the wrong place. Shifting left by `32 - bitCount` before writing fixes the layout without touching the readers.

In the dynamic block path, the unblock branch decrements `dynamicBlockDataRunTime[row, column]` unconditionally. One unblock too many goes negative, and the next block then only brings the count back to zero. I'll decrement only while the count is above zero, because blocking relies on a nonzero count.

Tests should cover three things. A stream with the wrong tag must be rejected. A grid whose bit count is not a multiple of 32 must round-trip intact. Surplus unblocks must not stop a later block from holding.